The test AlertScalesInAndClosesOnItsButton builds its alert prefab with two near-identical blocks of setup, one for the opening scale tween and one for the closing scale tween. The blocks differ only in name, start and end scale, and completion event, so the test is hard to read, and any change to shared settings has to be made twice. I want the prefab setup to state each tween in one line, with exactly the same behaviour: half-second tweens, the same names, scales and events.

Right now the prefab factory lambda adds a TweenerEventedTransform to the alert's gameObject twice. Each time it calls Build.Init(tween, 0), then sets name, timeTotal = 0.5f, subject = the alert's gameObject, scaleFrom, scaleTo and eventComplete.name. The open tween goes from Vector3.zero to Vector3.one and raises "Alert In". The close tween goes from one to zero and raises "Alert Out". Everything else is the same, which is why the duplication reads as noise.

I'll pull that setup into a small helper that takes the alert, the tween name, the from and to scales, and the event name. Since nothing else needs it, I'll make it a static local function at the top of the test method instead of a class-level helper. That keeps it private to this one test and shows it is not shared fixture. A static local function also can't capture anything by accident, so the only state it touches is what I pass in. I'll keep the parameter naming in the file's p-prefix style.

The order of operations has to stay the same. Build.Init runs before name and the other fields are set, and the open tween is added before the close tween. Component order on the gameObject could matter if DialogAlert looks tweens up by name and takes the first match, so I won't reorder them. The names still come from alert.animations.open and alert.animations.close. No assertions change, so the existing test, which checks that the alert scales in and closes on its button, should pass unchanged and confirms the refactor is behaviour-neutral.